The instrument info panel on charts is still built around the old ChartInstrument type and still listens for the connector registry's "added" and "removed" events. The chart side now works with InstrumentFeed, and IConnectorRegistry exposes ConnectorConnected and ConnectorDisconnected events. Because of this the view model no longer lines up with the rest of the chart code. It should accept and expose an InstrumentFeed. It should re-check its active or inactive state when a connector actually connects or disconnects, not when one is merely registered, so the panel shows whether live data can flow.

At present InstrumentInfoViewModel stores a ChartInstrument in _instrument, takes one in its second constructor, and exposes it through the Instrument property. It hands that instrument to Subscribe, Unsubscribe and Initialize. Those helpers touch only a few members: Dom.BestBidAskUpdate, OnNewTick, Name and Description. In the base constructor it subscribes to _connectorRegistry.ConnectorAdded and ConnectorRemoved, and Dispose detaches from the same two events. The chart view model's selected instrument field has already moved to InstrumentFeed, and the registry interface now declares ConnectorConnected and ConnectorDisconnected as System.Action<IDataFeedConnector>. This class is the piece still tied to the old shapes.

The fix is mostly a type swap from ChartInstrument to InstrumentFeed across the field, the constructor, the property and the three private helpers. The bodies can stay the same as long as InstrumentFeed offers Dom.BestBidAskUpdate, OnNewTick, Name and Description. I still need to check that against its definition, and in particular that the event delegate signatures match OnBestBidAskUpdate and OnNewTicks. For the registry I rewire the existing OnConnectorAdded and OnConnectorRemoved handlers to the connected and disconnected events rather than adding new handlers. That keeps the state-check path unchanged; it presumably ends up setting _stateCheckRequested. Those handlers' parameter types must fit Action<IDataFeedConnector>, so I need to look at their signatures and adjust them if they were written for a different delegate. I keep the handler names even though they now read slightly off, because renaming them is separate churn. I also add a MarketDataType alias pointing at OBVENO.Types. With the new namespaces in scope the bare name is probably ambiguous, and the alias settles it without qualifying every use.

Subscribe and unsubscribe must stay symmetric. Dispose has to detach from the same connected and disconnected events the constructor attached to, or the view model leaks through the registry. Callers that build this view model, or read its Instrument property, need to pass and expect InstrumentFeed. The copy constructor taking a source view model probably carries the instrument across too, so it is worth a look.

A test should build the view model with a fake IConnectorRegistry and an InstrumentFeed. It should raise ConnectorConnected and ConnectorDisconnected and confirm a state re-check is requested each time. After Dispose, raising either event should have no effect, and the best bid/ask and tick handlers should be detached from the instrument.